The store tests are duplicated. PlatformTests and the main-menu store walkthrough both load the catalog, buy the coin pack at the platform price and restore purchases, and they assert most of the same things. When store behaviour changes, both places break and both need fixing. I want each store behaviour covered in one place. The walkthrough should own catalog, purchase and restore. PlatformTests should keep only what it alone checks: the coin balance comes from the server, and a pack with no platform price asks the player to sign in. Nothing that matters should be lost.

PlatformTests has three store tests that cover the same flow as the walkthrough in the other test file. OpeningTheStoreLoadsTheCatalogIntoTheProductsWithTheirCosts checks the product names, costs, the single coin pack and its texts. BuyingACoinPackEndsInBillingNotAvailableAndNoCoins runs two purchase attempts. The first has no platform price and gets the sign-in prompt. The second sets a price through NimbleBridge_MTX.SetAvailableCatalogItems and gets the billing-not-available error. RestoringPurchasesFinishesWithNothingRestored checks the empty-restore message. The walkthrough already opens the store on the Coins page. It asserts the same names, the costs 99 and 10, the single pack's "100 Coins" and "Get 100 coins", and the zero balance. It buys at the priced catalog, expects the same error popup, and ends with a restore that finds nothing.

I delete the catalog test, the restore test and the priced half of the buy test. I keep the unpriced half, because the walkthrough never goes down that path. I rename it ACoinPackWithoutAPlatformPriceAsksToSignInToTheStore. It first asserts that the pack shows MTXManager.DEFAULT_PRICE_STRING, which the catalog test used to pin. Then it buys and expects the store-title and sign-in popup texts, and it asserts that Store.IsInPurchaseProcess is false and that no TemporaryDisableAds signal fired. The server log is no longer read, so it uses a plain using (Boot.StartServer()). TheCoinBalanceComesFromTheServer stays as it is. The class summary changes to name what is left: the coin balance and a pack without a price.

Some checks would be lost outright, so I move the ones worth keeping into the walkthrough. Its catalog block gains Store.SpeedPlayCost equal to 10. Its purchase block subscribes to TemporaryDisableAds before the buy and asserts the sequence true then false. That keeps the rule that ads are held off during a purchase and allowed again when it fails. The subscription needs System.Collections.Generic and the Ads namespace in that file. With those imports, the fully qualified Dictionary can become the short form. The walkthrough's server variable is unused, so it becomes a bare using as well.

Other assertions I am letting go. They are the LoadProductsToSell listener count, the categories, CurrencyType "USD", LocalCost 0.99, the TIMERMODE_GAME item code and MoneyPacksCount. They also include the price text "USD 0.99" after re-activating the Coins page, the null CurrentReceiptVerification, and the check that no "payment" request reaches the server. On the restore side they are RestorePurchasesInfoText showing the empty-restore message, the progress indicator hidden and the restore button not interactable. Before dropping these I still need to look at the walkthrough's restore section to see how much it already covers. If one of them guards a real regression, it should move into the walkthrough rather than disappear.

There is one ordering detail in the remaining PlatformTests test. The ads listener must be attached after OpenStore and before BuyCoins, so that only the purchase attempt is measured and Assert.Empty means the attempt never started. In the walkthrough the listener likewise goes in before SetAvailableCatalogItems and the toggle. Otherwise something that happens when the page is opened could be counted as part of the purchase. The try/finally that clears the catalog items stays in the walkthrough, so later tests still see an empty platform catalog.

After this, the tests should pin down a few things. An unpriced pack shows the default price, refuses to start a purchase, shows the sign-in prompt and leaves the ad signal silent. A priced pack fails with billing not available, leaves the balance at zero and toggles ads off then on. The speed-play cost still reads 10. Both files should build and pass, with no other test depending on the removed ones.